The project defines `GynData` twice in the `RallaLin.database` namespace. One is the connection-aware record class that inserts and updates rows. The other is the serializable data class with `pkid`, the constructors, XML loading, `Clone` and default values. The two cannot live side by side, and the record class also depends on the `gyncore` namespaces. I want one `GynData` that does both jobs, so callers can build a record from an id, from XML or from a `Connexion`. It should save to MySQL or Firebird, with one meaning for each member and no dependency on `gyncore`.

Right now this file declares `public class GynData : IGynData` and pulls in `RallaLin.gyncore.db`, `gyncore.migrate` and `gyncore.service`. It carries its own versions of things the other `GynData` also has: a `_pkid` backing field with a virtual `pkid`, the empty, `int` and `XElement` constructors, a reflection-based `Clone(IGynData)` over public fields, and `ToXML`. On top of those sit what is unique to it: `keyName`, `recordState` starting at `RecordState.Unchanged`, the `Connexion` constructor, the change-tracking method that moves Unchanged to Modified, and the insert/update logic. Its `loadFromXML(XElement)` just returns true, so it never actually loads anything.

The root problem is two full definitions of one type in one namespace. Rather than renaming one and rewriting every caller, I'll make both halves `partial` and give each member exactly one home. The other half keeps the `IGynData` declaration, `[Serializable]`, the virtual `pkid`, all four constructors and `Clone`. This half drops `: IGynData` and its duplicates. In turn, the other half gives up its `recordState` field and its `BeginEdit`/`EndEdit`, which used `RecordState.Idem`. Tracking state then lives only here, with `Unchanged` as the resting value. `ToXML` goes from this file. I still need to confirm that callers don't rely on it, or that an equivalent exists elsewhere.

`Clone` needs care when the two copies become one. Mine copies public instance fields, while the surviving one walked properties. To keep behaviour for callers that rely on fields like `recordState` or subclass data members, the surviving `Clone` also copies public declared fields after the properties. `DeclaredOnly` means only fields declared on the concrete type are copied. I'll keep that as it is rather than widen it.

`loadFromXML(XElement)` will forward to `loadFromXML(item, null)`. That way the single-argument call, which the `XElement` constructor uses, reaches the real parser instead of a stub returning true. Subclasses that override the one-argument form still win, because it stays virtual.

The MySQL insert path hardcodes `;SELECT LAST_INSERT_ID()`. Now that the connection object already knows its provider, the command that fetches the new key belongs on `Connexion`. The insert will append whatever the connection supplies, and I need to add that member there. The cast `(int)(Int64)` on `ExecuteScalar` is unchanged and still assumes MySQL returns a 64-bit value. Firebird goes through its own branch and needs a look to make sure it still gets the new key.

One side effect of merging: default initialisation in the constructors now runs only when the class's `GynTableAttribute` asks for it. Subclasses without the attribute keep their field initialisers untouched, so I should check any subclass that expected defaults without declaring them. For tests, I want proof that a real `Connexion` opens from an ini file for both MySQL and Firebird, including a simple `SELECT 42` lookup. I also want `GynClient.loadClientConfig` to read a named section, produce the expected provider and connection string, and return false with an "est inaccessible" error when the file is missing. Beyond that, an insert round-trip on each engine should show that `pkid` is filled in after save.